The per-frame method that the batcher calls on each RealTimeAnimation is named BatchateUpdate. That looks like a typo, and it is confusing for anyone reading or implementing batched behaviours. It should be spelled BatchUpdate everywhere it is declared, called or mentioned, with no change in behaviour.

RealTimeAnimation declares a public BatchateUpdate(float unscaledDeltaTime). It advances the current clip when both currentClip and animationState are set. The batcher loop calls batched[i].BatchateUpdate(unscaledDt) on each item. The playback setup sets animationState.speed to 0 and leaves a comment saying advancing is left to BatchateUpdate. The name is clearly a misspelling of BatchUpdate. Because the method is public and is called from another class, this rename has to move in lockstep across files.

I'm renaming the declaration, the call site in the batcher's loop, and the comment that names the method, so the comment stays accurate. The method body stays exactly as it is. Other BatchedBehavior subclasses, or an interface or base declaration, probably use the same misspelled name, so I still need to search the project for every other occurrence before building. Any miss should show up as a compile error unless something reaches the method through reflection or a string lookup, which is worth checking. A test only needs to confirm that batched clips still advance each frame through BatchUpdate.